The alarm form has three timers named myTimer, myTimer2 and myTimer3. The names say nothing about their jobs, so anyone reading the arming, triggering or shutdown code has to trace intervals and tick handlers to know which timer does what. One checks the sensor for deviation, one waits out the arming delay, and one counts the on-screen seconds down. The other timers on the form already have descriptive names. Please rename these three, and their tick handlers, so each name says what the timer does. Behaviour must not change.

The form holds a set of Windows Forms timers. Most of them already have names that explain themselves: myStopAlarmTimer, ColorChangeTimer, myCheckPlayStateTimer, myWrongSideDownTimer. The odd ones out are myTimer, myTimer2 and myTimer3. Their roles are clear once I read them. myTimer starts enabled with a 250 interval in designer setup, and later its interval is set from iCheckDeviationIntervall. Its tick handler checks the sensor readings while bEnterPin is false, so it is the deviation check. myTimer2 has its interval set to AlarmDelay times 1000 when the system is armed. On tick it plays sLockSound, turns itself off, and enables myTimer, so it is the delay before arming. myTimer3 runs at 1000 and lowers the number in label1 each second, turning itself off at zero, so it is the visible countdown.

I will name them myCheckDeviationTimer, myAlarmDelayTimer and myCountdownTimer. That follows the my…Timer pattern most of the other timers already use. I am not folding the countdown into the delay timer or restructuring anything. A combined timer would change behaviour and timing, and the goal here is a pure rename that a reviewer can check mechanically.

The rename has to reach every reference inside this file. That covers the field declarations, the constructions in InitializeComponent, and the designer comment headers. It also covers the Enabled, Interval and Tick wiring, the setup code that disables all three and sets the deviation interval, and the arm-button handler that starts the delay and countdown. Then there is OnClosing, the alarm-trigger routine that stops all three and starts myStopAlarmTimer and ColorChangeTimer, plus OnExit and DeactivateAllTimers. The tick handlers need new names too: myCheckDeviationTimer_Tick, myAlarmDelayTimer_Tick and myCountdownTimer_Tick. I will update their EventHandler subscriptions so nothing dangles. Inside myAlarmDelayTimer_Tick, the two branches that set bAlarmActive and enable the deviation timer must point at the new name.

All these members are private, so other code probably cannot reach them directly. Still, I should search the rest of the project for the old names, for instance in a designer resource file or a partial class. Nothing else is expected to change.

There are a few edge cases to watch. Interval values, Enabled defaults and the order of statements must stay exactly as they are. The deviation timer should still start enabled in InitializeComponent and then be turned off during setup. The delay timer keeps its 3000 designer interval, which is later replaced by AlarmDelay times 1000, and the countdown keeps 1000. The handler bodies keep their logic: the int.Parse of label1.Text and the iTemp<=0 cutoff stay as they are. A rename tool in the IDE is the least error-prone way to do this. Because the designer section is edited by hand here, I will also make sure the designer can still open the form.

There is little to test at the unit level because behaviour is unchanged. The project should compile with no lingering references to myTimer, myTimer2 or myTimer3. A manual run should confirm the sequence. Arming shows the countdown dropping from AlarmDelay to zero. After the delay the lock sound plays and the active button appears. Moving the device triggers the alarm, and closing or exiting stops all timers.